The battle test helper builds its own bare GameDataManager and Screen_QH objects instead of starting the game the way a player does. As a result, battles under test begin without the persistent objects and save state the menu normally leaves behind. Battle tests should start the game at the Logo scene and reach the fight through the real carried-over objects, so they exercise the same path as play.

Right now StartBattle registers the scenes, then creates a fresh GameObject tagged "GameDataManager" with a GameDataManager component, loads and edits its save, and creates another fresh object tagged "Screen_QH" whose Screen_QH_0("Fight PVP 0") call starts the fight. Neither object comes from the game's own startup, so anything Logo sets up alongside them is missing. That is probably why the mode-specific HUD objects and the layout goals in Main never get exercised the way they would after the menu.

I'd rather start the "Logo" scene and step the engine once, then take GameDataManager.Instance and Screen_QH.Instance as the game made them. Hand-adding more components to the fake objects would only chase whatever Logo builds. The save edits (MinMission, the Challenge_Mission derived for 1..40, helper stats) and Save() stay the same. One Step is assumed to be enough for those instances to exist; that still needs a check. A test should confirm each mission kind, meaning tutorial 0, a story mission, and 10001 through 10003, reaches Main with a camera within the 10-second limit.